Two gaps in the 3D scene wrapper need fixing. Actors run their per-frame update in the order they were added, whatever their Priority, so a scene cannot make one actor reliably update before another. Actors should instead update in ascending Priority, with ties kept in insertion order. Also, terrain and shallow-fog objects cannot be added to or removed from a scene yet. Both should be placeable like other scene objects.

Right now InternalFrameBegin just dequeues newActors and appends each one to actors, then drops the ones that are no longer alive. Iteration order is therefore purely the order of addition, and Priority has no effect. I could sort the whole list every frame. A stable sort would work, but List.Sort is not stable. Inserting each new actor at its place is cheaper and keeps order by design. I find the last actor whose Priority is less than or equal to the newcomer's and insert right after it. Equal priorities then stay in addition order. When nothing matches, FindLastIndex returns -1 and the actor goes to the front. Actors already in the list keep their relative positions, and the RemoveAll of dead actors stays as it is. This assumes Priority does not change after an actor is added, which is probably fine but worth a look.

For terrain and fog, the scene already has AddObject/RemoveObject overloads that forward to the native scene. I will add matching overloads for TerrainObject3D and ShallowFogObject3D that pass their SwigObject through to native.AddObject/RemoveObject.

The existing 3D test should pin down both behaviours. I will add an actor with Priority 5 before the model and camera, and a default-priority actor after them, and record Priority in each Update. Over two frames the order must be 0, 5, 0, 5. Then I will add a terrain and a fog object and check that the native scene's object handles after the first one are exactly those two, in order. After that I remove them so the later assertions are unaffected.